"Show hidden" fails when every item of a checked slot is hidden. Those items have no row left in the equipment list, so they never come back. A checked slot should get its hidden items back even when nothing from that slot is currently listed.

The show-hidden loop currently walks `FilterList.Items` and uses each row's group header as the slot name. It skips a header equal to the previous one, so the XML is scanned once per group. This means the set of slots it visits is whatever happens to have visible rows. Once a user hides every item in a slot, that group has no rows, and the loop never reaches it. Its hidden items therefore stay hidden for good. The real source of truth for which slots matter is the checked entries in `lbFilter`. I'll iterate `lbFilter.CheckedItems` and take `slot.ToString()` as `last`. Each checked slot then gets one scan whether or not it has rows, and the skip-duplicate check is no longer needed.

The rest of the loop, which reads the "Item" elements of `mhEquip`, stays as it is. The test should select every row and call OnHideEquipment, then check that the list is empty. It should then call OnShowHidden and check that Casque, Heaume and Chapeau reappear in order.